Apostrophes in text values used to build SQL in the data-access classes are doubled by several different helpers. Some files call SqlText.Escape, some call SqlString.Quote, and a few classes (GoodsSell, Inventory) keep their own private Quote method. These copies can drift apart, so a name or remark containing an apostrophe might be handled differently depending on which class writes it. There should be one shared way of preparing string values, living with the SQLTJ helper that already runs the queries. Every period, deposit, sell, inventory and summary-log statement should use it, so behaviour is consistent and maintained in one place.

In this period class, GetPeriodItem and the goods lookup by code paste the code into a WHERE clause through SqlText.Escape. The insert routine builds Period, StockChange and GoodsPeriod rows with string.Format and runs Code, MasterName and Remark through the same call. Numeric fields like MasterID, GoodsID and Number go in as they are, and CreateTime sits between # delimiters. Other classes do the same job with SqlString.Quote or with a private Quote that returns null for null and otherwise replaces each ' with ''. So there are at least three spellings of one operation.

I want one escaping routine on SQLTJ, because every one of these classes already calls SQLTJ.SqlSelect or SQLTJ.sql_load. Putting the routine there keeps string preparation next to execution and needs no extra dependency. I could instead make everything use SqlText.Escape, since it is already the most widespread. But that would still leave the escaping separate from the class that runs the SQL, and SqlString.Quote would remain as a rival. Switching from string concatenation to parameterised commands would be a much bigger rewrite of each method, including the transaction lists built from strings. This step is only about consolidation.

The new routine must behave exactly like the old private Quote. A null input has to stay null, which string.Format then renders as empty, so existing rows with no remark don't change. A value with several apostrophes must have each one doubled. Only the string arguments change in this class. The numeric and date arguments, the #…# date literals and the order of the Format arguments all stay the same, so the text sent to the database is identical for normal input.

Beyond this file, I need to update the Deposit class (including the Talon and PayDetail inserts), GoodsSell and Inventory, dropping their private Quote methods, and the SummaryLog Add. After that I should search the project for any remaining callers of SqlText.Escape and SqlString.Quote. If none remain, those helpers can go, but that needs a look first. A test should check that a code, master name or remark containing an apostrophe produces the same statement text as before and round-trips through insert and GetPeriodItem. It should also check that a null remark still yields an empty value rather than an exception.